The upload's trade count for a self-chosen (custom target range) ad group breaks on a trade read back from the store. Such a trade carries its TradeID but no linked catalog Trade. It should be counted as a top-level trade instead of failing, so uploads of stored groups work.

In BeidouUtility.getAvailbleTradeForCount, the loop over the input trades decides whether a trade is top-level by reading trade.Trade.ParentTrade. A trade loaded from the store has a TradeID, but its Trade reference is null, so the count dereferences null before it reaches the static-children check. I can either guard on Trade being null or switch the test to ParentCategoryID. I'd rather check ParentCategoryID == null, because it is null both for a true top-level trade and for one not linked to the catalog. That covers both cases in one condition, without a second null branch. I still need to confirm how ParentCategoryID is derived and that it cannot throw when Trade is null.

The unit test should build a custom-range BeidouAdGroup holding one BeidouTrade with TradeID 260 and no Trade, marked Changed and parented to the group. It should assert that Trade is null. It should then assert that getAvailbleTradeForCount returns exactly that trade.